When the stock-ideal screen runs under Mono, its font draws labels and checkbox texts wider than the designer laid them out. As a result, the numeric fields, checkboxes and date pickers that follow those texts end up overlapping them and become hard to read or click. The controls on these rows should sit after their captions whatever the runtime font. The two date pickers for sales and reference also look too narrow.

Today every control on the options rows has a fixed designer position. Examples are avDateVte at 193,92 and avDateMvt at 380,92, both 88 wide. The labels, radio buttons and checkboxes before them (vLabelDatePrev, vLabelDateRef, vLabel1, vRadioButtonPourcent, vCheckBoxRedifStockMini, vCheckBoxConditionForce) are probably auto-sized. Under Mono's font they grow wider than on Windows, so their right edges run into the next control. Moving the hard-coded points would only fit one font. I'd rather chain the positions at runtime, right after InitializeComponent: each control's Left becomes the Right of the caption before it plus a small gap, 5 pixels inside a pair and 10 or 15 between groups. On the date row, vLabel1 follows avDateVte and avDateMvt follows vLabel1. vCheckBoxRedifIfNull and vCheckBoxConditionForce share one column after vNumericUpDownForceStockAlerte.

The order matters, because each line reads a Right that an earlier line may already have moved. Under Windows fonts the result should stay close to the designer layout. I'm also widening both date pickers from 88 to 101 so the date text fits. Because the row now grows to the right, the form width and anything placed to the right of avDateMvt still need a look. A check should confirm under Mono and Windows that no control starts before its caption's right edge.